The service request form tests mostly prove only that things don't crash. The save test never checks that the chosen service category reaches the database. The buttons test only checks that each related window appears, not that it opens on this request's customer, stock item, activities or print designs, or that the definition windows open blank. It also builds a documents folder on disk, which makes the test depend on the filesystem. The tests should check real outcomes so that a button wired to the wrong record fails.

Right now the save test in ServiceFormTests fills the customer, the serial-backed stock item and a fault, then presses btn_Kaydet. It only checks the save messages, SERCARIL ("Ankara") and the TSERVISARIZA row. The category lookup, txtKategoriKod, is never touched, so a save that drops SERKATEGORI would still pass. I'll select the first category with ItemIndex = 0 before saving. Then I'll compare the stored SERKATEGORI against CStr(f.txtKategoriKod.EditValue) rather than a hard-coded code, so the test doesn't depend on which categories the test server happens to seed. I'll combine it with the SERCARIL check as one tuple assertion, so a failure reports both columns together. This needs at least one category row to exist. The comparison also assumes the column comes back as text that matches the editor's value, which still needs a look if the column turns out to be numeric.

ButtonsOpenTheOtherWindowsForTheRequest calls Shown(Of X)() for each window but FrmAktServis and discards the result. That proves a window of the right type appeared, but not what it shows. I'll keep each button press and assert something that only holds if the form passed the right context:
- FrmAktServis already compares SerId.
- FrmListServiceHar should list exactly one GridView2 row whose SERAKTSERID is this request's id.
- FrmCariKart's lblBilgi should read the customer code "120.002".
- FrmStkKart's lblBilgi should read "KMP-100".
- FrmAktivite's label should end with ": " plus the id plus a trailing space.
- FrmListDizaynTip's label should end with ": " plus the id, with no trailing space.

I'm matching those label endings exactly as the labels are built. EndsWith keeps me clear of the prefix wording. For FrmArizaTan and FrmKategoriTan, opened from the group control buttons, the meaningful fact is that they open for a new definition, so txtarizakod and txtaciklama should be empty.

The same test currently creates a folder under ObredexCommon.Islemler.Path.ServisDocumentPath, writes t7-form.txt into it, and checks lstDosyalar. That ties a form-buttons test to the filesystem and to a folder that persists between runs. Document listing is now covered in DocumentsAndMapTests. There, each test gets its own request and a freshly emptied folder, which is the better place for it. So I'll drop the folder setup and the lstDosyalar assertion here rather than keep two copies of the same check.

In the serial-number test I'm removing the FrmListSeri step. It picks focused row 0 through a dialog and then asserts txtSeriNo still reads KMP2024002. That only holds if row 0 happens to be that serial, and even then it hardly distinguishes a working picker from a no-op. The Enter-key lookup just before it already checks the stock code, stock name, customer code and customer name, which is the behaviour that matters. The country and city pickers after it stay as they are.

The sibling test files are being tidied in the same spirit. The list tests open one record per opening path instead of looping over every combination, and the activity tests check a stored shipping type. So nothing else here depends on the removed steps.

What the tests should pin down afterwards:
- SERKATEGORI equals the selected category's value after save.
- Each info button opens its window on this request's customer, stock or id.
- The history list contains exactly one row for this request.
- The definition windows start empty.
- Messages.Said stays empty throughout the buttons test, meaning no window complained about missing context.